The comments in the media settings tests point at source code with numbered file names such as MediaSettingsTab.4.xaml.cs and MediaSettingsTab.2.xaml.cs, often with line numbers, and some read like a change log ("Slip mended at …"). The numbered names say nothing about what each file holds, and the line numbers drift as soon as anyone edits those files. The profile test also uses a name, "Media H6", that looks like an internal tag rather than something a user would type. The comments should say which method and file a test exercises in terms that stay true, and the test data should look like real use, with no change to what the tests check.

Each helper in this test class carries a comment naming the production method it mirrors. Send copies GetAllMediaData / SetMediaData, List copies GetProfilesList, and Query copies GetMediaProfileData. The comments locate these by numbered partial names and line numbers, such as MediaSettingsTab.xaml.cs:164 and MediaSettingsTab.2.xaml.cs:520. Two test comments instead record a fix at a line number in MediaSettingsTabBase.xaml.cs and MediaSettingsTab.xaml.cs. The code never checks any of this, so it gets stale quietly.

The line numbers are the weakest part, because any edit above them makes them wrong. The numbered suffixes do not say what the file contains. I will point the media-data helper at MediaSettingsTab.MediaData.cs and the profile-data helper at MediaSettingsTab.ProfileData.cs, which is probably where those methods now live, and I still need to confirm that against the project. GetProfilesList stays tied to MediaSettingsTab.xaml.cs, but without a line number. The display settings tests are getting the same cleanup, moving to names like DisplaySettingsTab.ScalingAndColor.cs, so the two test files will read alike.

For the two "Slip mended" comments I will state what the code does, not what was wrong once. SkinMapPass_FillsTheMap_AndTheNextPassIsComplete gets a note that UpdateMediaBitmap in MediaSettingsTabBase.xaml.cs runs the skin-map pass before TCC. WizardSkinTone_UsesItsOwnMap_WhileTheTabsIsNull gets a note that the tab's map starts null, so the wizard's preview with skin tone on uses its own map. I am dropping the old "16x8 nulls" wording, because it describes the earlier state and not the behaviour the test guards. A present-tense comment stays correct as long as the test passes, and a history note does not.

The profile round-trip test uses "Media H6" and "Media H6b", which read like a tracking label. I will use "Evening movie" and "Evening movie 2", which look like names a user would give a custom media profile. The behaviour under test does not change. The test creates the profile after setting hue to 42, lists the user profiles, queries the profile with Preference.Custom, then renames and deletes it.

One edge case needs care. The rename assertion filters user profiles with StartsWith on the base name and expects exactly the new name. That only catches a leftover old name if the old name and the new name share the prefix. "Evening movie 2" starts with "Evening movie", so a rename that left the original behind would still fail the Assert.Equal, as it did with "Media H6" and "Media H6b". Both names contain a space, as the old ones did, so any name handling around spaces is exercised the same way. The filter runs only on userProfiles, so a system profile that happens to share the prefix cannot interfere.

Nothing outside comments and string literals changes. No helper signature or assertion shape is touched, and no expected value changes other than the profile names. What the tests must still pin down is unchanged: a created profile keeps the hue sent before creation, a rename leaves exactly one matching user profile, a delete removes it, and the skin-map and wizard tests still show their current behaviour. The suite should pass exactly as before. I still need to check that each file name I cite actually contains the method named beside it.